When a fill or save through the data provider fails, the only trace of the failure is a line written to the trace output, and callers just get False back. A record form that saves through the provider cannot tell the user why the save failed. The provider should keep the failure's message so callers can show it.

Today the shared wrapper in DataProvider runs the work, catches any exception, writes ex.ToString() to Trace and returns False. The Boolean tells a caller that something failed but not what. The record forms that save through a provider (OK, Delete) are meant to tell the user through DataForm.ShowMessage, and a bare "failed" gives them nothing useful. I'll store ex.Message in a private field inside that same catch and expose it as a read-only LastError property. Fill and the save path both go through that wrapper, so both are covered.

The alternative is to let the exception propagate or return it. That would change the Boolean contract every caller relies on. I'll also keep the trace line, because the full stack is still useful there. One edge case: LastError is not cleared on success. It holds the message of the last failure, so callers should read it only right after a False. A test should force a save to fail, for example with a constraint violation, and check that the message the form shows is the provider's LastError.